On the host island, vehicles carry speech balloons and the city advisor sends players to them, but the trains and the Santa craft cannot be used this way. Trains have no locomotive, wagon or Christmas sprites, so they cannot be drawn or told apart per direction. The Santa craft cannot be clicked. Both need fixing so that balloon and advisor flows can be exercised end to end.

When this prefab builder makes a tile object, it adds a Clickable only to types that derive from Building. It fills the component with SceneKit.Fill and SceneKit.Apply and then fills its parts. Any serialized field of type Wagon, or an array of Wagon, keeps whatever Fill leaves in it, and I should check what that is. It is probably nothing usable, so a train has no sprites to show. The Santa craft is not a Building, so it never gets a Clickable, and the tap handler has nothing to hit when a balloon floats over it.

For the Santa craft I will widen the Clickable condition by type name. After FillParts, I will walk SceneKit.SerializedFields and handle every field whose element type is named Wagon. For each one I create a single instance and give it four WagonSprites for n, e, s and w, each named after the field and direction so that a look check can tell them apart. A scalar field gets that instance. An array field gets a one-element array holding it. I reach Wagon through reflection instead of a typed reference because the field sits on several component types. A test should confirm that each wagon field ends up with four direction sprites and that the Santa craft can be clicked.